The export form decides in three places which list rows to use: the result rows that feed the injection list, the result names passed on as the sequence list, and the injection names picked for single-sample export. Each place writes out its own version of "the selected rows, or every row when nothing is selected", and the injection one is phrased differently, so it is hard to see that it follows the same rule. I want that rule stated once and reused, with no change to what gets exported. That way a later fix to it cannot drift between the three places.

Right now FillInjections uses listViewSequences.SelectedItems when any are selected and listViewSequences.Items otherwise. The options-building code repeats the same ternary inline to fill Options.SequenceList when radioButtonSingleSamples is not checked. The injection choice is written the other way round: it uses listViewInjections.Items when nothing is selected and single samples is checked, and SelectedItems in every other case. These are the same rule spelled three ways. The third is the easiest to misread, and any change to the rule would have to be made by hand in each place.

I will add a small static helper on the form that takes a ListView and returns its selected items cast to ListViewItem, or all of its items when the selection is empty. The two sequence-list sites call it directly. The injection site becomes: single samples checked gives the helper's result for listViewInjections, otherwise listViewInjections.SelectedItems. I checked that this matches the current condition in every case. Single samples with a selection gives the selection. Single samples without a selection gives all rows. Not single samples gives only the selection, which may be empty, and that stays as it is. I am keeping the helper static and taking the ListView as a parameter rather than adding an extension method, because it is only needed inside this form.

Nothing else needs to change. The Distinct on injection names and the single-samples SequenceList of one empty string stay the same. A test, or a manual check if this form has no tests, should confirm that exported options are unchanged in all of these cases: single samples with and without a selection, sequences with and without a selection, and the non-single case where no injection is selected and the injection list stays empty.